Two client forms do not compile: WorkerHolidaysForm2 and TelemedicineEntryForm use the criterion operators Super and EqualExclusionOr, and the operator enum does not have them. The wanted filters are "holidays without a resource" and "entries to a teleconsultation". Both operators should work so these forms build and filter correctly.

Today the CriterionOperator enum ends with its alias members. OBJECT_INCLUDES stands for InheritedFrom and NotContainTyped stands for NotInheritedFrom. There is no Super and no EqualExclusionOr, so the forms that name them cannot compile. I do not want to introduce new operators that the query builder would then have to learn. The aliases already set the pattern, so I will map each new name onto an existing member. WorkerHolidaysForm2's starting filter gives the holidays without a resource with Equal, so Super = Equal, and with a null right operand that becomes IS NULL. TelemedicineEntryForm compares the left object's SSObjectTypeID with the teleconsultation entity. No other entity derives from that one, so EqualExclusionOr = InheritedFrom gives the same rows as an exact type match would.

The catch with aliases is that enum values are shared. Anything that switches on the operator will see Equal or InheritedFrom, and that is what I want. Adding a trailing comma to NotContainTyped is needed as well. A test should check that each form's filter, run through the query, returns the same rows as the explicit Equal or InheritedFrom criterion.